The state the connection service reports for a Source carries a second flag that says whether the Source refuses writes (read-only or unwritable). The code calls that flag "has unsaved changes" in one place and "present" in another, and the comments describe it the same wrong ways. Readers cannot tell why a stored connection is refused. The names and comments should say what the flag means, and refusal behaviour should stay as it is.

Today `ConnectionService.CurrentState` and `CurrentStateAsync` return a tuple whose second item is named `HasUnsavedChanges`. Its comment speaks of unsaved changes. In `RefusalAsync` the same item is destructured as `Present`, yet the comment just above it says the item is whether the Source refuses the write. The doc comment on `RefusalAsync` adds a fourth story, that a connection no longer present is not refused. So the logic reads as "refuse any stored connection whose Source is present, even when Available", which makes no sense. With the flag read as "refuses writes" it does make sense. I will name the item `ReadOnly` in both files and rewrite the comments around it. The flag is only a position in the tuple, so renaming it is enough and nothing needs restructuring.

Nothing about the behaviour should change. The reload of modified sources still happens only when the flag is set and the status is Available, and the state is still read again afterwards only when the reload returns true. A stored connection whose Source refuses writes is still refused with that Source's status, even Available. Any other caller that reads the item by its old name will stop compiling, which is useful. I also need to check whether any of those callers took it to mean unsaved changes. A test should pin down three things: a read-only Source that is Available refuses with Available, a writable Source gives null, and the reload runs only in the read-only, Available case.